Three behaviours have no tests, and each can go wrong quietly. First, the year-end leave balance for someone whose leave is reckoned by month must count the opening balance in the start month. Second, a section manager must reach people in his sub-sections but not people in a section whose code merely contains his code. Third, approving special overtime must add the hours only to the matching payroll line. I want regression tests for all three. A later change that breaks any of them should fail the build instead of reaching payroll or access checks.

I am adding these tests to a fixture that already seeds people such as the one with section "905" and checks permission arrays. The new tests build on that seed. Each one writes its own rows through Db.Execute into the year database, named by BrirariaDbConnection.CreatedWinkartDbYearName(Year). Each deletes by PERNO or CODE before inserting, so the tests can run again without leftover rows causing trouble.

The first behaviour is the monthly leave projection. A person is reckoned by month when position 21 of userPermission is set. I build that as twenty zeros followed by a "1". The person's work group 906 has MAH_ABS_OK of 150. MorLMah holds AMOUNT 300 and INITIALVALUE 600, and MahWork has MORKHASILEFT 120 for month 1. The test's comment says month 1 is SYSTEM's StartMorLeft, so it is the start month. I expect the carried-over 300, the opening 600 and the 120 left in month 1, plus 150 for each of the 11 remaining months. That makes 2670 minutes, which is "44:30". Vacation.TotalVacationRemain returns it under "MandeTapayanSal" in Farsi digits, so I compare against BrirariaUtility.ConevertLatinNumberToFarsi("44:30"). The opening balance in the start month is the figure most likely to be dropped or counted twice. If it is lost, the total falls by 600 minutes. If it is counted twice, the total rises by 600. Either way the assertion catches it.

The second behaviour is section reach. Person 9003 gets a webSection row for section 906. Its admin permission string is "100001" padded with zeros to 100 characters. Person 9004 works in 90601 and person 9007 works in 1906. The edge case is a match on "the code contains 906" when it should be "the code starts with 906". A contains-style match would wrongly admit 1906. Sections.CanAccessThisPersonInThisPermission with right "6" must return true for 9004 and false for 9007. I still need to look at how Sections resolves sub-sections. I also need to check how position 2 of the admin string, which is off here, interacts with that. The test pins the outcome, not the mechanism.

The third behaviour is special overtime approval. MSExtDef gets two payroll lines for month 10. KIND 0 holds "001:00" and KIND 1 holds "002:00". A WebSpecificExtraWork request for period 10 has amount "30" and status 0. I read back the generated PAGENO, because the table assigns it. Then I call EspecificExtraWork.Approve with "brirariaWebKartAdmin" as the approver. The approval should succeed. Afterwards, ordered by KIND, the amounts should read "001:30" and "002:00". That shows the 30 minutes landed on one line only and the other line was left alone. Spreading the minutes across lines, or adding them to every line for the person and month, would both fail here. I trim AMOUNT before comparing, in case the column pads its value.

I am not changing any production code alongside these tests. If one fails against the current code, that failure is the finding, and the fix gets its own change. The tests need DataRow and LINQ's Cast. I should confirm that System.Data and System.Linq are already imported in this file, since the existing tests use Take.

The hard-coded codes (906, 90601, 1906, and the 9003 to 9007 numbers) are chosen so they do not clash with the existing seed. Person numbers are left-padded to ten characters to match how PERNO is stored. That follows the existing fixture, which probably depends on the same padding elsewhere.